A scanned barcode containing characters such as "&", "=" or spaces is sent to the resolver verbatim, so it can break the query or inject extra parameters like a second userid. Both the GET connection string and the HTTP POST body should percent-encode the code. Separately, once a request is cancelled through ReleaseConnection, the next request must simply report "Connection error" rather than raising the cancel event again.

Right now GetConnString builds "barcode=" plus the raw code, and the other parameters are appended after it. A code like "a&userid=1 b" therefore reaches the resolver as separate fields, and the space goes out unescaped. I want to encode only the barcode value, so "&" becomes %26, "=" becomes %3D and a space becomes %20. The fixed btype, userid, version, appid and guid parameters stay as they are. The existing expectations for plain codes, such as "update", must keep passing unchanged. HTTPConn shares this string for its POST body, so its output should start with "barcode=a%26userid%3D1&btype=EZ&userid=42&".

For cancellation, HTTPConn has a request field and an onHttpCanceled event. After ReleaseConnection aborts a pending request, the next GetDataByCode should probably see a fresh failure and return "Connection error". It should not fire onHttpCanceled for the earlier cancel. The test sets request by hand, calls ReleaseConnection, and points at an unreachable local port. It pins the encoded POST prefix, the "Connection error" result, and a cancel count of zero. I also add an encoding case to the existing GET test.